The LED component code has locals that are declared or assigned but never used. In this file that means two leftovers in InitRamObjects and a converted media color in the color-change handler. They clutter the code and produce compiler warnings. I want these dead locals gone with behavior unchanged, so real warnings stand out.

In this file, InitRamObjects builds a List<UleRamModuleInformation> named internalInfo and an empty string str, then never touches either. It simply creates m_devMgmnt through PeripheralDeviceManagement.CreateInstance("") and returns IsSupported. In the color handler, after Configuration.LedColor0 is set, LedConverter.ToMediaColor(colorValue) is stored in mediaColor, which nothing reads. The sibling LED files have the same pattern: unused temporaries, and catch (Exception ex) blocks that ignore ex. So this is a warning cleanup across the component, and I simply delete the declarations rather than suppressing warnings.

The one thing to check is whether removing the ToMediaColor call could change behavior. It only matters if that converter has side effects or throws on some inputs. It is probably a pure conversion, but I'll look at it first. The empty list and string allocations carry no such risk. A test only needs to confirm that InitRamObjects still returns IsSupported and that color updates still set LedColor0 and follow the effect-mode branch as before.